The code that fills the Excel file list view uses a throwaway variable name, `itemxx`, for each row it builds. That makes the loop harder to read and fits poorly with the descriptive names used elsewhere in the project. Give the variable a meaningful name so readers can see at a glance what it holds. Behaviour and output must stay exactly the same.

The loop reads lines from `readerFileInfo` and skips null or blank ones. For each remaining line it builds a `ListViewItem` whose text is the sixth semicolon-separated field, the filename. When the fourth field is "yes", the row and its two subitems (fields four and five) get a LightGreen background. Otherwise those two subitems are added plainly. The item then goes into `frmMain.m_CurrentWin.listViewExcelFile`. The only problem is the name `itemxx`, which says nothing about what it holds. I'll call it `lvItem`, which marks it as a list view row without being long-winded. This matches the cleanup of vague names like `sr_2` and `strTemp` elsewhere.

This is purely a rename. Each use of `itemxx` inside this block becomes `lvItem`, including the `ForeColor` and `Font` references passed to `SubItems.Add`. The repeated `Split(';')` calls could be folded into one array, but I'm leaving that alone so the rename stays free of any behaviour change. The variable is local to the `if` block, so nothing outside refers to it. I only need to confirm the build still compiles. No new test is needed beyond checking that the list still shows the same rows and the same green highlighting.